Scene still uses names that do not match the identifiers the controller code now uses with OblanorInterface. Zoom to selection should target the same selection identifier as the rotate command, and the drag preview group should be marked as temporary rather than as ordinary content.

The drag group is created, given GDB_LV.ALL through OblanorSetLevel, and then marked. That level treats a throwaway preview group like regular geometry. GDB_LV.TEMP fits what the group is for: it holds transient drag content that the controller fills and rebuilds. ZoomSel passes GDB_ID.SELECTED to OblanorZoomObject. The controller files now use GDB_ID.SEL for the selection, for example in place of CURR_GROUP in the rotate path, and NULL and GRID in place of ID_NULL and ROOT_PARENT. I am switching ZoomSel to SEL so it follows that convention. I still need to check whether SELECTED survives in the enum at all.

I am keeping the m_bEnabled guard and the True argument as they are. Other references in Scene to the old member names probably need the same treatment, so I will search the file for them. A test should confirm that after the drag group is created its level reads as TEMP and it still carries the mark. It should also confirm that ZoomSel frames the current selection and does nothing when the scene is disabled.